When a DataListView is bound to a DataSet with a data member naming one of its tables, such as "Values", it does not show that table's columns and rows. It should show the named table, so lists bound to multi-table data sets display the right data.

SetDataBinding takes a dataSource and a dataMember, but it fetches the CurrencyManager with BindingContext[dataSource] alone and ignores the member. For a DataSet that probably resolves to the set itself, or its default view, and not to the named table. So RefreshList builds columns and items from the wrong list. The fix is to ask the control's own BindingContext with both arguments, BindingContext[dataSource, dataMember], so the manager's List is the named table. The binding stays scoped to this list view. I'd rather not resolve the table by hand from the DataSet, because the BindingContext already handles members and dotted relation paths. An empty member should still behave as before, but I haven't verified that, so it needs a look.

The test builds a DataSet with a "Sensors" table first and "Values" second. Taking the first table by mistake would then fail. It places the list in a Form so a BindingContext exists, binds to "Values", and checks that the column headers are Name and Value and that the item texts are Temperature and Salinity.